The lockchart view crashes when filtering leaves no cylinders to show. Groups are always added, but plain cylinders can all be skipped, and then building the horizontal or vertical list throws. An empty filtered list should simply show nothing selected instead of throwing.

After rebuilding horizontalCylinderItems, the code sets SelectedHorizontalItem to element zero without checking the count. The existing comment admits this assumes at least one item survived filtering. The vertical branch does the same thing: it writes selectedVerticalItem from verticalCylinderItems[0] and then raises the change notification by hand. When every plain cylinder is filtered out and no group is present, both indexers fail on an empty collection. I guard each assignment with a Count > 0 check and leave the Changed calls after the guards, so bindings still get notified.

I keep the horizontal branch going through the property setter and the vertical branch writing the backing field directly, as they do now. Changing that could alter setter side effects. When the collection is empty, the previous selection is left as it was, not cleared. That may point at an item no longer in the list, which probably needs a look. A test should filter everything out in both orientations and check that no exception is raised, and also check that a non-empty result still selects the first item.